On DropDownListEx, the ShowDelay dependency property is registered under the name "ShowDelayProperty" and not "ShowDelay". XAML bindings and styles that refer to ShowDelay by name therefore do not resolve. The property should work from XAML under its CLR name, like any normal dependency property.

Right now ShowDelayProperty is registered with the string "ShowDelayProperty", while the CLR wrapper is called ShowDelay. WPF's XAML and binding machinery looks dependency properties up by their registered name, so a Setter or binding that targets ShowDelay finds nothing. The doc comment above the field even says so. The registration type (TimeSpan), the owner (DropDownListEx) and the TimeSpan.Zero default all look correct. Only the name is wrong.

I'll register it with nameof(ShowDelay) rather than correcting the literal. That way a later rename of the wrapper can't let the two names drift apart again. The doc comment has to change to say the names now match. Anything that used the old "ShowDelayProperty" string, such as a reflection lookup or a XAML reference, probably needs a search, since it would break. A test should set ShowDelay through a XAML style or a binding and read the value back, and should check that ShowDelayProperty.Name equals "ShowDelay".